Code that initialises or checks an `enDataProxyError` value for "no error" uses many different member names: `NO_ERROR`, `Success`, `NoError`, `OK`, `DBSucceed`, `dpeNone` and others. The project should use a single, consistent name for the no-error state everywhere, so callers are uniform and readable.

In this adapter, `lError` and `error` are set to `enDataProxyError.NO_ERROR`, both where they are declared and again before the next service call. Across the codebase the same "nothing went wrong" state is spelled many ways: `Error_NoErr`, `enop_NoErrorOccur`, `EC_DataProxyError_NoError`, `lSucess`, `DBNoError`, `Err_None`, and more. Why there are so many spellings is unclear. Whether they are all aliases of one underlying value in the enum still needs a look before I treat them as interchangeable. The plan is to settle on `None` and rewrite every reference. I considered keeping one of the existing names, such as `Success` or `NoError`, but `None` is the conventional name for an enum's empty state, and it reads correctly both as an initial value and as a comparison target.

Here the edits are mechanical: four initialisations, with no change to any logic. Elsewhere, the one place that matters more is the comparison against `(int)enDataProxyError.None`. If the old aliases were not all the same numeric value, that check changes behaviour. After the rewrite, the enum definition should probably keep only `None`, so that no stale alias is left for new code. A test should check that a successful proxy call reports exactly `None`, and that the integer comparison still passes on success.